The entity classes in this data layer are inconsistent. Their primary-key classes report different domains, such as TornenixERP, DBM, Self, ENGINEERING, Manage, One, Tenant or Default, even though every table belongs to the ERP domain. They also carry only the custom DbTable attribute, so standard LINQ-to-SQL mapping cannot see their table names. Every entity should report the ERP domain and expose its table mapping in the standard way.

Right now each entity's nested PK class returns a Domain, and the value and type naming differ from file to file. In this file the CAP PK returns Tornenix.DBM.Domain.TornenixERP. Other entities return Domain.DBM, Domain.Self, Domain.ENGINEERING or Domain.Default, sometimes through a fully qualified type and sometimes through a using alias. Code that groups or routes resources by domain will treat tables from the same database as unrelated. The fix is to have every PK return Domain.ERP, referenced by the simple name Domain.

Alongside DbTableAttribute I'm adding System.Data.Linq.Mapping.Table with the same "dbo.X" name. That way standard mapping tooling sees the table without my having to replace the custom attribute, which other code probably still reads. Several files have stale using aliases (Domain, Rules, Resources, DC) or unused namespace imports, and I'll drop them. I still need to check that Domain resolves to the intended type in each namespace once those aliases are gone. A test should assert that every IPK reports Domain.ERP and that each entity's Table name equals its DbTable name.